The number of horses, levels and daily tasks is written as bare literals (6, 60, 5) in many places. These include stall ranking, stable cloning, horse data, level textures and daily tasks. Changing any count means hunting down every copy, and a missed one causes mismatched arrays or out-of-range access. Each count should be defined once and shared.

In ShiftHorseOp, the stall-to-horse table g_arrHorseRealityID is rebuilt while bInitRealityId is false. It allocates it and two scratch arrays, arrUnlockID and arrLockeId, each of size 6. It then loops i from 0 to 5 over CFileData.arrbHorseUnlock. Unlocked ids go first, then locked ones. The same 6 appears separately in CloneHorseInStable's arrHorse and PlayerHorseData's arrHorseInformation. If these drift apart, the table indexes past the unlock flags or leaves stalls empty. Using CFileData.HORSE_COUNT here, and the matching level and task counts elsewhere, ties every site to the data that owns the counts.

I am not deriving the size from arrbHorseUnlock.Length. That would only fix this one spot, and the other files need the same value at static-init time. The existing table comment still holds for six horses. HORSE_COUNT must be a const of 6 so the sized initializer in PlayerHorseData still compiles. Other literal 6s in this file probably need a look too. A test should check that unlocking 0, 2 and 3 still yields {0,2,3,1,4,5}.